When an option changes in code, the controls bound to it stay stale under Mono. Examples are a Cancel that restores the saved copy, or a change made from another page. Checkboxes, panels and text fields should follow the option's new value at once, as they do on .NET, until the control is disposed.

The binding helper in AppContext checks that the source exposes the member. It then adds a formatted Binding, with OnPropertyChanged update for Checked, Text and Value and Never for other properties such as Visible. Target-to-source writes work this way. Under Mono, though, Binding does not listen to INotifyPropertyChanged on the source, so a change made to the Options object itself never reaches the control. The tests being written probably expect that setting options.Meteors false clears the checkbox and hides the dependent panel.

I'll keep the Binding that DataBindings.Add returns. When the source implements INotifyPropertyChanged, I'll subscribe a handler that calls binding.ReadValue only when the event's property name equals the bound member. The handler has to be removed again on the target's Disposed event, so the long-lived settings object does not keep disposed dialog pages alive. On .NET the handler probably just reads the value once more, which should be harmless. A test should pin down both directions: a change on the source reaches the control, and an edit on the control reaches the source. It should also check that a one-way Visible binding is not written back when the window is hidden.